In the ship engine's target-picking logic, the random roll that chooses which team tag to chase is stored in variables with meaningless names, `number` and `number1`. Readers have to work out from context that these are team numbers. I'd like clearer naming so the two targeting branches are easier to read and maintain. How targets are picked should not change at all.

Two branches in S_ShipEngines pick a target by rolling a random integer and looking up the object tagged "Team" plus that integer. The first branch runs when there is no target and the ship is within 2500 of movePosition. It rolls Range(1, 10), so 1 to 9, and skips a roll of 3. The second branch runs when the ship isn't Building. It rolls Range(2, 10) and, for a Team2 ship, turns a 2 into a 1. Both then take the tagged object's position as movePosition. The locals are called `number` and `number1`. Neither name says the value is a team index, and the "1" suffix suggests a link between the two that isn't there.

I'll rename both to `teamNumber`. Each is declared inside its own if-block, so reusing the name in the two sibling scopes compiles fine and reads consistently. Every use of each variable has to switch over: the roll, the tag lookup, the `!= 3` check, and the Team2 remap. If one is missed, it will fail to compile rather than behave differently. The ranges, the excluded 3, and the Team2 remap all stay as they are. This fits the wider cleanup of unclear locals in other scripts. No new test is needed beyond confirming that targeting behaves exactly as before.